When files are pasted from the clipboard into the explorer's current folder, the code decides twice, separately, whether each target already exists: once to choose whether to ask about overwriting, and again to choose whether the file needs a new row. If the folder changes between those moments, for example while the overwrite question is open, the list can show a duplicate row or miss one. The prompt and the row handling should rest on one consistent answer.

Inside the paste loop, the condition calls File.Exists on the combined destination path to decide between copying straight away and asking with the "Destination déjà existante" MessageBox. Then, inside the block, isNew calls File.Exists on the same path again, just before File.Copy, and isNew probably decides whether a row gets added after the copy. Normally both calls agree. But the question dialog can stay open for a long time, and another program or the user can create or delete the file in the meantime. The two answers can then differ: the user agrees to an overwrite, yet a row is added as if the file were new, or the other way round.

I compute isNew once, before the condition, and use it both to skip the prompt and later for the row. This needs braces around the foreach body so the local is scoped per file. I move the existing comment along with it. I leave the File.Copy call and the catch with its warning unchanged. I avoid adding a third existence check or rescanning the folder, because one snapshot is enough to keep the two decisions in agreement. Tests should check three things: pasting a new file adds exactly one row; confirming an overwrite adds no extra row; answering No copies nothing.